The HistoyType enumeration has grown into a pile of overlapping, one-off categories (Call, CustomerRelationshipManagement, Master, TextBox, Date, the numbered ActuallyCode variants and so on), and callers choose between them inconsistently. The set should shrink to a few meaningful categories. Every caller, including appointment history recording in the CRM code, must be moved onto that smaller set.

In this file, saving an appointment loops over the selected personnel. For each one it records history through InsertHistoryByIDUser, passing the appointment's CodeCompaniesAppointment and the user ID from ReturnIDFromCodeKarbar. The internal-letter insert path calls InsertHistoryCurrentUser, but only when TypeCompaniesAppointment == 1. Both calls tag the entry as HistoyType.Call. Call is one of the categories being dropped, so these calls have to move to a remaining value. The neutral HistoyType.None fits. PotentialCustomer is the other category the related controls now use, but it is for customer codes, not appointment codes, and would mix unrelated entries. I keep the arguments, the per-personnel loop and the TypeCompaniesAppointment == 1 guard exactly as they are.

Other files' controls and calls also move off the retired members, and I still need to check for any remaining references before the enum is trimmed. History already stored under Call probably no longer lines up with new entries, depending on how the category is persisted; that needs a look. A test should check that saving an appointment still writes one history entry per selected personnel, with the right code and user. It should also check that the internal-letter path writes an entry for the current user only when the type is 1.